The score update in MovementForce's trigger handling goes through a class-level float field, temp, that exists only as scratch space for three one-line calculations. This clutters the class state and misleads readers. Tidy it up without changing any score values.

Right now each scoring branch in the trigger handler computes score plus a tag-dependent amount times scoreMultiplier and stores it in the private float temp. It then casts temp to int and assigns it back to score. The branches are the first tree branch, "TreeHighPoint" and "SpawnNextGround". Nothing else needs temp. As a field, it suggests state that lives across frames, when it is really a throwaway intermediate. I am removing the field and writing each update as a single cast of the sum. A local variable in each branch would also work, but it only adds lines.

The result must be identical, so I keep the (int) cast around the whole expression. The existing comment about truncation stays accurate, and I leave it. A test should pin this down. At the 0.5 multiplier, TreeHighPoint adds 1, SpawnNextGround adds 2 (2.5 truncated), and the first tree branch leaves score where it was.